When exchange tickets are checked route by route, the seat-type comparison for one route can pick up seat-type values left over from the route handled before it. If the current ticket's span does not fill every seat-type slot, the stale values still take part in the comparison, so a route can be judged to match or not match on another route's data. Each route should be evaluated only on the seat types its own ticket provides.

Inside the per-route loop I build an ItemsExTicket, look up the route's section and find the ticket whose RosenB..RosennE span covers the route. The tri038 block then fills seShubetu1, seShubetu2 and seShubetu3 according to where the route sits in that span. These three variables live outside the loop body and are only assigned on the branches that apply. Nothing clears them at the start of an iteration. So when a route's span fills fewer than three slots, the untouched slots still hold whatever the previous route wrote. That is the cause of the wrong comparisons.

The simplest fix is to set all three to string.Empty at the start of the tri038 block, so every iteration starts from a known state. I don't want to add else branches to every position case, because that spreads the reset across several places and is easy to miss when a new case is added. While I'm here, I'll read section?.Facilities once into a local, sectionFacilities, and use it in both TrainDesk lookups. Those lookups currently go through section.Facilities separately. Their filters stay as they are: the train-desk facilities match entries whose Incidental equals TrainDesk, and every other facility matches entries whose Incidental differs. A null section still isn't properly handled, and the later code still needs a look for that case.

A test should run two consecutive routes. The first should fill all three slots and the second fewer, and the test should confirm the second route's unfilled slots compare as empty rather than carrying the first route's values. A single-route and a full three-route span should give the same results as today.